The app's UI test classes tie themselves to numbered "jobs" in JOBS.md. The class summaries say things like "Jobs 6, 7, 8…" and the test method names carry prefixes such as Job6_ and Job14_. The numbering is a side reference: anyone reading a test or a failure report has to open another document to know what "Job22" means, and the names go stale whenever that list is renumbered or dropped. The tests and their summaries should describe the behaviour they check in their own words, with no job numbers or references to JOBS.md.

Today the account tests class opens with a summary that lists job numbers (6, 7, 8, 14, 15, 16, 22 and 25) and points at JOBS.md before it describes what is covered. Every fact method repeats one of those numbers as a prefix. Examples are Job6_dashboard_shows_the_latest_transaction…, Job15_pin_reveal_shows_the_pin…, and Job25_an_expiring_card_is_replaced…. Two comments also speak of "jobs": the one above the seed card constants ("the seed users made for these jobs") and the one above the dashboard card table ("null: any screen of another job"). The sibling classes for start, benefits, money transfer, payments and auth have the same pattern in their summaries.

What I need is for the tests to stand on their own. The rest of each method name already describes the behaviour in full, so the number prefix adds only a cross-reference. That cross-reference breaks quietly if the job list is renumbered. It also makes test runner output harder to read, because failures sort and group by a number rather than by feature.

The fix is to drop the JobN_ prefix and capitalise the first word of what remains. Job6_dashboard_… becomes Dashboard_…, and Job14_a_user_the_campaign_targets… becomes A_user_the_campaign_targets…. In each summary I keep the descriptive clause and cut the "Jobs … (JOBS.md):" lead-in. One option would be to keep the grouping through traits or categories carrying the job number. That keeps the coupling this change is meant to remove, so I won't add it.

The word "job" also appears in prose comments, and I'll reword those rather than leave them. "Made for these jobs" becomes "made for these tests". In the dashboard card comment, "cards whose jobs" becomes "cards whose flows" and "another job" becomes "another flow". "Flow" matches the word already used in the auth class's seed comment, which speaks of "the flows that change an account".

The class names themselves, such as AccountJobsTests and StartJobsTests, still contain "Jobs". Renaming them would mean renaming the files and touching anything that filters by class name, so I'll leave the class names alone for now. The change stays limited to summaries, comments and method names. Test bodies, seed constants like CardNumber and PriyaNewCardPin, and assertions stay exactly as they are.

Renaming xUnit facts changes no behaviour, so no new test is needed. The check is that the suite still builds and the same number of tests run and pass under their new names. Anything outside the test code that refers to the old method names, such as run filters or CI configuration, probably needs a search. I'll grep for "Job" followed by digits across the repo to catch leftovers in other test files or scripts. Whether JOBS.md should stay once nothing points to it also needs a look.